Under Mono, clicking a graph's tab in the main dock panel does not make that graph the active graph. The tab gets selected visually, but the main form's active graph stays the same, so toolbar actions such as merge act on the wrong graph. A click on a document tab should switch the active graph on Mono just as it does on Windows.

Today the main form learns that the user picked a tab only through m_MainDockPanel.ActiveDocumentChanged. That handler casts ActiveDocument to TDockContentWrapper and calls GraphsPagesChange when it is a different TLra_TabView. DockPanelSuite raises that event from its focus tracking, which does not run under Mono. Our custom strip's mouse-down sets DockPane.ActiveContent, but the panel never reports the change. I will have TMainDockTheme raise its own event, passed down to the strip through the factory, carrying the clicked content as sender.

I keep the existing subscription and attach the same lambda to both sources, so the behaviour on Windows does not change. The handler prefers the sender when it is a TDockContentWrapper and otherwise falls back to ActiveDocument. Because the DCW != m_ActiveGraph guard still applies, a click that also fires ActiveDocumentChanged switches graphs only once. To wire this up, I keep the theme in a local variable before assigning it to the panel. The test should add two graphs, simulate a left click in the middle of each tab on the strip, and assert that ActiveGraph follows each click.